Attack hits that the battle simulation reports carry no realization application data, so the effect has nothing to realize on the receiving side. Every hit should name its realization data, and every reported effect should always carry it when packed and sent over the wire.

Today BattleSimulation builds the hit as a BattleEffectUpdateInstruction with only BattleEffectName "BattleEffectAttack", plus state, critical, damage, defense reduction and target. RealizationApplicationData stays unset. The packer quietly turns that null into an empty string, so the hit crosses the wire as an effect with no realization data. I want the attack hit to set RealizationApplicationData explicitly, using the same "BattleEffectAttack" name as the effect. The packer then writes the field directly instead of substituting an empty string.

That packer change makes a null throw, because BinaryWriter.Write(string) rejects null. So every other place that creates a BattleEffectUpdateInstruction probably needs a look to make sure it sets the field before packing. The round-trip test for RoundUnitReport should set the field and assert that the exact value survives the pack and unpack. Its summary should also stop describing the effect as having no realization data.